The field layout's check for whether an object is on the field compares the library ID against each placed object's per-instance ID, so it never finds library entries that are in use. It should report whether any placed object refers to the given library entry. Callers, for example ones deciding whether a library object is in use, depend on that answer.

Right now IsObjOnTheField walks FieldObjects and compares the given Guid to fo.ObjID. ObjID is filled with Guid.NewGuid() for each placed instance, so it is unique per placement. MyID is the link back to the EnvObjDesp entry in EnvObjLib. Callers pass a library entry's MyID, so the comparison to ObjID almost never matches. The doc comments on FieldObject and IsObjOnTheField describe that same wrong contract, which is probably how the mistake survived.

The fix is to compare against fo.MyID and to rewrite both comments so they say MyID is the field that gets matched. I'm not adding a separate lookup by instance ID, because the callers want library usage. The scan stays linear, and an empty layout still returns false. Any caller that passed an ObjID on purpose still needs a look.

A test should pin three things down. An empty layout returns false. A layout holding a FieldObject whose MyID is x returns true for x. An unrelated Guid returns false.